The pet-scene tests each build their own stat buttons (controlboton with Button, Text, AudioSource and botonvibra) and each keep a private helper that reads a button's text. The duplicated setup drifts between scenes. Test scenes should share one way to create these buttons and read their labels.

Right now SalaTest loops over "BtnEstado", "BtnComida" and "BtnSuenyo" and chains Crea<controlboton> with AddComponent for Button, Text, AudioSource and botonvibra. It also declares a static Boton that finds the object and returns its Text.text. CriaturaTest has the same loop, with "BtnBanyo" as well, and its own copy of Boton. The only real difference between them is the list of names, so the construction belongs in the shared base class Escena. That class already holds helpers like Crea and Objeto.

I'll add a protected static Botones taking params string[] so each scene passes only its names, and I'll move Boton there as protected static. In Escena I'll use the fully qualified UnityEngine.UI types, because that file may not import the UI namespace. After that, SalaTest probably no longer needs its UI using, but that's worth a check. The tests should behave exactly as before: same buttons, same components, and the same text assertions through Boton.